The bandwidth calculation in the log-parsing code uses local names in the wrong casing. The parameter LogFile and the locals UsingTempFile, FieldCount and FieldIndex start with a capital letter, the way properties and types do. FieldCount is also misleading: it does not count fields. It holds the larger of the sc-bytes and cs-bytes column indexes, and the data-line length check depends on it. The same casing problem is being fixed in neighbouring files. The locals and the parameter should follow camelCase and be named for what they hold, with no change to how bandwidth is summed.

calculateBandwidth takes the log path, opens it read-only with ReadWrite and Delete sharing, and falls back to copying it to a ".temp" file when that open throws. It then reads the stream line by line. When it meets a "#Fields:" directive it resets its state and walks the field names. The index starts at -2 so that the first real field name lands on index 0. The index of each byte column goes into sc_bytes or cs_bytes. A data line is summed only if a field line has been read, the line does not start with "#", and the split record is longer than the stored bound. A finally block deletes the temp copy when one was used.

The logic is fine; the naming is not. LogFile, UsingTempFile, FieldCount and FieldIndex are PascalCase locals, which the rest of the code treats as a shape for members and types. FieldCount is the worst, because the name says it counts fields. It actually holds the larger of the two byte column indexes, and the condition record.Length > FieldCount relies on exactly that meaning. Someone reading the condition could take it for a check that a line has the full number of columns, which is a different rule. Sibling files have the same kind of issue, such as ManageGeneration and an event handler called on_change, and they are getting the same treatment.

The cheapest fix would be to lower-case the first letter of each name. For FieldCount that keeps the misleading meaning. I will call it lastByteFieldIndex, because it is the index of the last byte column, and reword the comment in the sc-bytes case so it matches. I am leaving sc_bytes and cs_bytes alone. Their underscores mirror the W3C field names "sc-bytes" and "cs-bytes", which makes them easy to match against the log header. Renaming them would widen a change that is meant to be purely cosmetic.

The main edge case is the reset when a new "#Fields:" line appears mid-file. Both the index variable and lastByteFieldIndex have to be renamed at the declaration, at the reset, and in both switch cases, and the length condition must refer to the same variable. If I miss one, the code either fails to compile or, worse, the check silently uses a stale bound. The -2 starting value and its comment stay as they are. The temp-file path must keep setting usingTempFile in the catch block and reading it in finally. Otherwise the ".temp" copies would pile up next to the logs.

Because the method is private and static, the rename of logFile only touches its uses inside this method: the initial open, the temp-file name, and File.Copy. I should still search the project for any reflection or string references to these names, though for locals that is very unlikely. The related renames in other files happen alongside this one; onChange is private, so its subscription has to change at the same time as its declaration.

Behaviour should not change, so a test should pin the totals. Feed in a log with a "#Fields:" line listing both byte columns in either order and check the summed bandwidth. Add a second "#Fields:" line that moves the columns and check the total again. Check that data lines before any field line are skipped, and that rows too short to reach the later byte column are ignored. A locked-file case should confirm the result is the same and that no ".temp" file is left behind.